The in-app billing purchase verification code refers to task states, server result codes and an object-type sentinel by names that the shared networking layer no longer defines, so the project does not build. Other screens such as the ranking view and the race ticket view are being moved to the current enum names at the same time. Billing needs the same treatment. Each verification outcome (success, already handled, invalid purchase, ignored, stamina full, inventory full, and task failure) should keep the handling it has today. Purchases must keep being credited correctly once the build works again.

The polling loop in InAppBilling drives `task_` and switches on its state. The done branch casts the result to VerifyIABRepPacket and switches on `reply.mServerResult.reply_code`. On success it counts the entries in `reply.mObjectData` whose type is not the invalid sentinel. On the code that currently means an invalid item ID, it calls `consume( itemIDs[ i ] )`. Several other codes are deliberately empty. The error branch reads the reply and destroys the task. All of those branches reference `TaskBase.TASK_STAT.RESULTED/FAILED`, `SERVER_RESULT.OK`, `ALREADY_VERIFIED` and similar names, plus `ARTICLES.INVALID`. The networking enums now use prefixed names: RankingView already compares against `SERVER_RESULT_OK` and `TASK_STAT.STAT_DONE`, and SeqGatcha is written against the new `_NetTask` types.

The fix is a renaming, but each name has to map to the same meaning rather than just to something that compiles. I map RESULTED to `STAT_DONE` and FAILED to `STAT_ERROR`. ALREADY_VERIFIED becomes `SERVER_RESULT_NG_IAP_DUPLICATE`, and ERROR_INVALID_ITEM_ID becomes `SERVER_RESULT_NG_IAP_VERIFY_INVALID`. That second one matters most, because it is the branch that consumes the purchase. USER_HOLD_MANY_CONSUMABLE becomes `SERVER_RESULT_NG_IAP_IGNORED`, ERROR_INVALID_STAMINA becomes `SERVER_RESULT_NG_EX_AP_FULL`, and ERROR_INVALID_ITEM_NUM becomes `SERVER_RESULT_NG_INVENTORY_FULL`. For the sentinel, `ARTICLES` is replaced by `OBJECT_TYPE`. I compare `mObjectType` against `(int)OBJECT_TYPE.NONE`, since the enum value needs a cast to line up with the field. The field's declared type and whether NONE has the same value the old INVALID had still need a look; RankingView treats zero as "no object". Adding a default case or restructuring the switch would go beyond the goal of restoring the build with identical behaviour, so I leave the structure alone.

Any other billing-related files referencing the old names will need the same pass. A test, or at least a manual check, should confirm the project compiles. It should then confirm that a successful verification counts only non-NONE objects, that the verify-invalid code still triggers consume, and that the duplicate, ignored and full cases do nothing.